The period picker's week choices are wrong when the reference day is a Sunday. The weeks are meant to run Monday to Sunday. On a Sunday, "this week" should be the Monday six days earlier through that Sunday. Instead it comes out as the following Monday to the following Sunday. "Last week" and "next week" are shifted by a week in the same way. Anyone filtering reports on a Sunday gets the wrong days. The week choices should match the Monday-to-Sunday rule for every day, including Sunday. The other choices, and the summed totals text, should keep working as before.

The week choices take the start of the week by subtracting `(int)today.Date.DayOfWeek` and adding 1, then add offsets of 7 and 14. This works Monday through Saturday because `DayOfWeek` numbers them 1 to 6. .NET numbers Sunday as 0, though, so on a Sunday the start lands on tomorrow's Monday. "This week" then becomes next week, and the last-week and next-week choices inherit the same shift.

Special-casing Sunday in each of the three blocks would repeat the fix six times. I would rather compute one Monday-based day number once, as `dayofweek = ((int)DayOfWeek + 6) % 7 + 1`. That maps Monday to 1, Wednesday to 3 and Sunday to 7, and leaves the existing arithmetic shape intact. Every `-(int)today.Date.DayOfWeek` then becomes `-dayofweek`. The comment gets updated so it says Sunday counts as day 7.

The month and year choices and the "all" entry don't use the weekday, so they stay as they are. A date with a time part is still reduced through `.Date`.

Separately, `TimeSpanHMSConverterLib` now lives in `MilaLio.Utils.Converters`. Inside namespace `MilaLio.Data`, a bare `Converters.` probably no longer resolves to it. I would qualify the total-string calls as `Utils.Converters.TimeSpanHMSConverterLib`, which resolves through the enclosing `MilaLio` namespace. Other callers of the old location probably need the same look.

Tests should pin the week bounds for three reference dates. A Wednesday the 10th must give the 8th to the 14th. A Monday must start this week on itself. A Sunday must end this week on itself and start it six days earlier. Last week and next week should sit exactly 7 days either side in each case.